The timer tests in DeviceJobTests sometimes fail for no clear reason. They schedule a timer a few seconds ahead. When that scheduled time falls on second 59 of a minute, the job does not fire as the test expects, and the test times out.

The scheduled times in these tests should never land on that boundary, so that the tests pass every time, whatever second of the minute they start at. This covers both the single-timer test and the power on/off pair.

Right now the tests compute the due time as DateTime.Now.AddSeconds(3). For the on/off pair, the off time is three seconds after on. That time is formatted to the second and sent through adddoitwithtimer. The scheduler matches "each second" against both the due second and the one after it. When the due second is 59, the next second would be 60, which a minute does not have, so the match window probably breaks and the timer never fires. Whether the failure shows depends only on the wall-clock second the test starts at, which is why it is intermittent.

I'll add a small static helper, Due(from). It adds three seconds, and if the result has Second == 59 it moves one more second forward. It takes a start time rather than always reading DateTime.Now, so that off can be built as Due(on) and also skips second 59. A simple on.AddSeconds(3) would not guarantee that. Calling the helper everywhere keeps the rule in one place instead of repeating the check at each call site. Moving forward, not back, keeps at least three seconds of lead time.

The bumped time lands on second 0 of the next minute, which the match handles. A useful check is that a start time whose plus-three lands on 59 becomes 0 of the next minute, and that any other start time simply gains three seconds.